The Unity game layer no longer matches the vocabulary of the simulation core. The plot popup, the build menu and the screenshot tooling still refer to order kinds, building stages, zone kinds, land states and helper phases by names the core no longer uses, so the game project does not build against it. Update the game code to the core's current names so that everything compiles again. Behaviour and on-screen text should stay exactly as they are: the same popups open for houses, campfires, tables and finished buildings, and the same labels appear.

The plot popup decides what to show by checking enum values from the core. A house plot opens the paint panel when the first action is a house order. A finished campfire opens its panel when the first action is a campfire order. A finished table always opens its panel, and other finished buildings with a card open the building panel. Sowing actions switch the popup into the crop grid, and demolish and remove-field actions need a two-click confirm. All of these checks use member names such as AvatarOrderKind.HouseAction, CampfireAction, Sow and RemoveCrop, BuildingStage.Finished and ZoneKind.Dedicated. The core now calls these things Paint, Cook, Plant, RemoveField, BuildingStage.Done and ZoneKind.Sow. That mismatch is why the game side does not compile.

I could add aliases in the core so the old names keep working. That would leave two words for every concept, and the core's own tests already use the new vocabulary, for example TaskType.Plant. So I am renaming every reference in the game code instead. This is a mechanical, one-to-one substitution. No condition changes shape: every comparison, every Cancel check and every Enabled check stays as it is, and only the enum member it compares against gets a new name.

One trap needs care. Sow does not go away. It moves from AvatarOrderKind, where the order becomes Plant, to ZoneKind, where the dedicated crop zone becomes Sow. OpenZoneSign has to test z.Kind == ZoneKind.Sow. Every crop-order test has to use AvatarOrderKind.Plant: in the sign list builder, the label and icon refresh, the crop grid, the plant button, the mouse-wheel slot picker and the mockup's count chip and hover tip. If I mix these up, the code still compiles but silently breaks the sign or the crop grid, so I search for each qualified name separately rather than for bare "Sow".

The stage rename also needs thought. Finished becomes Done in this file. In the build menu, the check that used Structure also becomes a check against Done. Those spots still need reading to confirm that "not Done" really means "still a blueprint or under construction" there. Blueprint becomes Build0, BuildBlueprint orders become Build, and the screenshot code moves Land.Unowned to Wild and the helper phases to Rest, Free and Action. Text keys stay untouched on purpose, so the player still sees "plot.sow", "plot.remove_field", "build.blueprint" and "build.structure". Only code identifiers change, not localisation keys.

I leave alone everything that is not a rename. That includes the 3-second destructive confirm window, the rule that a table panel opens even while an order is pending, and the PlaceInfo ordering that checks pens and the smokehouse before storage and the hut. The files not open here probably reference the same members too, such as the HUD's order names and textures and the input code. A full build of the game assembly is the real check that none are missed.

For tests, the core suite already runs a new farm and asserts Plant and Harvest tasks occur, and that save round-trips and migration work. On the game side, what matters is that dispatch did not shift. A finished campfire with no pending order should open the campfire panel. A house plot should open the paint rows. A dedicated zone's sign should list crops and change the zone's crop when one is picked. A blueprint should still be reported as movable and as a blueprint. A playthrough or editor test hitting each of these paths would catch a wrongly paired name that the compiler cannot.